The print-generating code carries many using directives it no longer needs, and in the A4 receipt printer the `ReceiptPrinting` alias does not reliably point at the v2 receipt-printing namespace. I want unused imports gone and `ReceiptPrinting.` references to resolve to v2, so the code builds cleanly and the intent is clear.

The file defines `ReceiptPrinting` as an alias for `Dradario.Isupos.Client.ReceiptPrinting.v2` at the top level, outside the namespace block. Under C# name lookup, the enclosing namespaces are searched from the inside out before the top-level aliases. The file sits in `Dradario.Isupos.Client.Base.Modules.PrintGenerating`, and walking outward reaches `Dradario.Isupos.Client`, which has a member namespace named `ReceiptPrinting`. That namespace wins, so a qualified name like `ReceiptPrinting.Something` points at the parent namespace, not v2. I could rename the alias or write the full v2 names, but moving the alias inside the namespace declaration keeps every call site as it is. An alias declared there is checked before the outer namespaces. I'll add a short comment saying why it sits there, so nobody moves it back.

While I'm in this file I'll drop the imports that look unused: `Base.Services` and `Base.Data.Product`. The other printing files get the same cleanup. The main check is that the project still compiles. Beyond that, a test should show that each `ReceiptPrinting.` reference in the A4 printer binds to a v2 type, and that the A4 receipt output is unchanged.